The serialization round-trip test and the chunk chaining test check the same things more than once. The round-trip list encodes waypoints, start positions, standalone animation clips and the cave extra-sidewall generator as separate records, even though the full track chunk and the build component record already carry and check them. The chaining test also builds a separate 50-unit straight chunk only to check its default setup. I want each fact checked once, against data the tests already build, so a failure points to one place and the tests are cheaper to keep up.

The round-trip test builds an array of pairs, each a data object and its factory, and loops over them. It holds the full track chunk and then several of that chunk's own parts: `chunk.waypoints[1]` with `TrackWaypointFactory`, a `TrackChunkStartPosition` with its factory, and an `ExtraSidewallMeshGeneratorCave` with `ExtraSidewallMeshGeneratorFactory.Instance`. It also holds a standalone `ObstacleAnimClipData` through the default factory. After the loop the test decodes the chunk and checks `extraSidewallMeshGenerator.type` is Cave and `startPosition.position` is near (0, 4, 0). It also re-encodes the `BuildComponentInfoData` record and checks its nested `animClip` name, speed and wrap mode. So each of those four separate records repeats something the chunk or build component checks already cover through the real nesting path.

I'll drop those four entries and keep the records that stand on their own: the chunk, box collider, dead trigger, road change, road spline, build component, trigger target, catch obstacle and broken-line anim event. The one trap is the positional lookup `records[7].data`. Today index 7 is the build component, after the chunk, waypoint, start position and the four collider and road records. With two entries gone before it, the build component moves to index 5, so the lookup must change to match. Without that it would pass the catch obstacle data to `BuildComponentFactory`, and the nested anim-clip checks would fail or read garbage.

I could swap the index for a type-based search or a named local so the lookup never drifts again. That is a fair idea, but it reshapes the test beyond this cleanup. A single index update keeps the structure readers already know. If the list keeps churning, a named local is the next step.

The chaining test has the same duplication. At its end it calls `TrackChunk.GetStraightChunk(50)` only to check that `waypoints[1].halfWidth` is 17, that the track generator is a `TrackMeshGenerator`, that the sidewall generator type is Default, and that `CanBeInitialized()` and `IsValid()` both hold. The test already has `chain[0]` as `a`, with length near 40. I'll move those four checks up next to the `a.Length()` check and run them against `a`, so the default-setup facts sit on the chunk the chaining math starts from.

That move has one assumption I still need to confirm. `Chain()` must build its first chunk through the same straight-chunk path, or at least give it a half width of 17 and the default generators. If `Chain()` sets its own half width or generators, these checks would break or assert a different contract. So I'll read `Chain()` before moving them. Putting them before the `b` position checks also means a broken default setup shows up before the chaining results that depend on it.

After the change, the round-trip test should still prove that every kept record survives encode and decode. The nested parts must still be covered through the chunk: the Cave extra sidewall type and the start position near (0, 4, 0). The build component must still decode its nested anim clip as ("swing", 2, 2) with acceleration 0.5, now read through index 5. The chaining test should check the straight-chunk defaults on `a` and leave the rest of the chaining and the later `d` waypoint checks as they are.